Trend lines land in the wrong axis group on the secondary graph. The lookup always checks the primary-graph visibility first, whatever graph is being drawn. The secondary graph, and series hidden on the primary graph, should follow their own visibility setting so trend lines attach to the correct axis.

Today GetTrendLineList checks element.VisibilityChart1 for ShowOnY1 and ShowOnY2 before it looks at VisibilityChart2, and it does so whatever GraphType is. On the secondary graph, an element shown on Y1 or Y2 in chart 1 therefore gets Group0 or Group1 picked from the primary setting, even when its chart 2 setting says otherwise. I want the VisibilityChart1 checks to apply only when GraphType is GraphTypeEnum.Primary. The secondary graph, and a primary-graph series hidden in chart 1, should fall through to the VisibilityChart2 logic. Group 0 stays the fallback when the element is hidden on both graphs. I'm gating the existing checks rather than splitting into two methods, so the early-return shape stays intact.

The later VisibilityChart2 branches and their final fallback still need a look to confirm they give the intended group for each case. A test should cover both graph types, with an element whose Chart1 and Chart2 visibilities differ, and check which group's TrendsList comes back.